The scene-management layer in TallenorCommon does not yet work as a coherent module. The base scene manager is a list of empty members that return defaults, so no scene actually runs. The controller contract it relies on has no description, and its members are listed in no meaningful order. These shared files also import game-specific namespaces such as DressOrganization and MakeupSalon, along with others they never use. I want the common scene layer to be self-contained and readable, with the controller contract documented, so that each game can implement a controller without guessing what the scene manager expects.

The controller interface declares the members the scene manager needs: the gesture recognizers, the three scene roots, the main camera, a music toggle, three readiness flags and four lifecycle callbacks. They are listed in an order that scatters related things. Play readiness sits next to the music flag, the enter and exit callbacks are interleaved, and the roots come after the callbacks. The file also pulls in System, the collections namespaces, GlobalCommon, DressOrganization and MakeupSalon, and none of them is used here. Only UnityEngine is needed, for Transform and Camera. The recognizer types are probably global and need no using, but I still have to confirm that after trimming.

I am not changing what the contract means, because the base scene manager is being filled in to drive Init, WillEnter, DidEnter, the play loop and the exit against exactly these members. So I keep every name and type and only regroup them: gestures first, then roots and camera, then music, then readiness in life order (init, play, exit), then the callbacks in the order they fire. In C#, the order of members in an interface does not matter to implementers, so existing controllers keep compiling. I will add a summary saying what the controller is for. I considered splitting the contract into smaller interfaces for gestures, roots and lifecycle, but the manager reaches everything through one MainController reference, and a split would force every controller to change for no gain.

Alongside this, the gesture flag enum is being renumbered, with Tap moving from 8 to 1 and Down and Up shifting down. Any serialized mValidGestureTypes values in scenes or prefabs will need a look. A test should confirm that the common assembly builds without the DressOrganization and MakeupSalon namespaces, and that existing controllers still implement every member.